The copy constructor of UTCConverter makes the new wrapper share the same COM object reference as the original. When either wrapper is disposed, the other one stops working. A copy should keep working on its own after the source is disposed, and the reverse should hold too.

Right now the copy constructor casts the incoming ISUTCConverter to UTCConverter and assigns its COM_INTERFACE straight to m_Impl. Both wrappers then hold the same RCW. Disposing one of them releases that RCW, so the other is left holding a dead object. That is why a copy cannot outlive its source. The cast restriction is a separate matter. Only another UTCConverter is accepted, and I am keeping that.

I want the copy to get its own RCW. I take the IUnknown pointer for the source with Marshal.GetIUnknownForObject and build a typed object from it with GetTypedObjectForIUnknown, using the source's runtime type. Then I release the extra pointer reference. This applies only when Marshal.IsComObject is true. A managed implementation is reused as is. A null COM_INTERFACE leaves m_Impl unset instead of throwing. It is still worth checking whether GetTypedObjectForIUnknown hands back the RCW that is already cached for that IUnknown. A test should dispose the original and then call methods on the copy, then do the same the other way round.